The member form accepts letters and other non-digit keys in the residential PIN and the shares-applied boxes, even though the other PIN field rejects them. Both fields should allow digits only, warn "Numbers only" and clear the box, so bad values never reach saving.

Right now frm_memb has per_pin_KeyUp guarding the permanent PIN. Its key-up check lets through the top-row digits and keypad digits, plus Tab, Backspace, Delete and the left and right arrows. Nothing like it is attached to res_pin or txt_apply_share, so a value such as "68a" in either box stays there. Rather than building a new validation scheme, I'll copy the same key-code test and attach one handler to both controls' KeyUp. The handler uses the sender, so it clears whichever box fired the event. This keeps all three fields behaving the same way. One drawback is that clearing wipes the whole entry, not just the bad character, but that matches the existing PIN behaviour.

In MembershipChecksItsFields, the test should set res_pin to "68a" and fire res_pin_KeyUp with Keys.A. It should then check that exactly "Numbers only" is shown and that res_pin is empty afterwards.